Several public member names in the screen and control API are misspelled: HorisontalAlignment, ItemHeihgt, SwitchToScren, Highhligted, and the Desciption text properties on Program. Every screen that builds labels, list boxes or navigates has to repeat these typos. That makes the API awkward to discover and easy to mistype. It also spreads the mistakes into every new screen. The members should carry their correctly spelled names, with no change in behavior.

This About screen sets t6.HorisontalAlignment twice, once to Center and then to Near. It also sets timeText.HorisontalAlignment, sets listBox1.ItemHeihgt to 220, and calls ParentStack.SwitchToScren("Options") from backButton_Click. These names come from the shared types: TextLabel, ListBox, the screen stack, and in other screens TexttListBoxItem.Highhligted and Program's Desciption strings. Since they are definitions, this is a rename, not a local fix. The declarations have to become HorizontalAlignment, ItemHeight, SwitchToScreen, Highlighted and the Description properties. Every call site in every screen has to move together, or the build breaks. Countries, Support and Options need the same edits as here. Any other screens or list items that use these members still need a look.

I considered keeping the old names as obsolete aliases. But the callers all appear to be inside this project, so a clean rename is simpler and leaves nothing to maintain. I am not touching the redundant double assignment on t6, where the second value wins, or other odd names like CheckBoxchecked and TexttListBoxItem. They are outside this change. The string keys such as "Options" stay exactly as they are, because screen lookup depends on them. Tests should confirm the project compiles and that back navigation still reaches the Options screen. They should also confirm label alignment and item heights look the same as before.